The plain-logic unit tests repeat checks that the rule tests, which boot the game with its real content, are taking over or that the project is dropping: level rewards, the cast conditions, the survival level type, and both directions' integer values. Keeping two copies of a rule in two styles means twice the upkeep, and the copies can drift apart. This file should keep only the small checks that need no running game. Those are the direction helpers and how story and quest levels become playable.

The `Data` helper builds a `LevelData` with a name, a type and the required quest count. It also sets a first reward of 100 gold and a second of 10, and one test then checks that `Reward` switches once `CompletedNumber` is 1. `CastNeedsEveryCondition` copies a `CanCastResult` struct and flips `noFury`, `personCanCast` and `noFound` one at a time. The level test also creates a Survival level and asserts it is a `SurvivalLevel`. The direction test asserts both `Left.GetInt()` and `Right.GetInt()`.

The manager and person tests are moving onto the booted host with real content. A survival win-window test and the survival win text are going away elsewhere too. So these hand-built checks are probably duplicates, or tied to a path that is leaving. I'd rather trim them here than keep a parallel version of the same rule. For the reward switch and the cast flags, I still need to check that another test pins them, and not assume it. I keep the `Left` integer, `Reverse` and the two `ReflectRange` checks. The `Right` integer is the trivial counterpart and goes.

Once nothing reads the rewards, `Data` can drop them, since default rewards harm no assertion that remains. The level test still has to pin four things. A story level needing two quests is available but not playable, and becomes playable once `CurrentCompleteQuests` is set to 5. A quest level cannot be played until it is marked available, and then it can. The survival line should go together with its `IsType` check, so no unused local is left behind.